The loops over the macro table, the per-device key-coordinate arrays and the endpoint list all hard-code their sizes as bare numbers: 1024 for macro slots, 512 for key/coordinate slots and 16 for endpoint slots. These numbers are repeated across several source files, so growing any table, or checking that a loop matches the array it walks, means hunting down every copy by hand. A single missed copy would quietly skip entries or run past the end. I want each limit defined once and used everywhere, with no change in what the program does today.

Right now this file walks three kinds of tables with literal bounds. The clear-before-read loop at the top resets description, macroj and the other fields of MyMacroTable for z from 0 to below 1024. Next to it, a loop over 512 entries of MyCoordsTable[devtype].sc zeroes macro fields wherever sc is not -1. The endpoint listing runs x from 0 to below 16 and lists only slots whose pid is not 65535. Then there is a long run of near-identical LED and backlight blocks, each looping i from 0 to below 512 over sc and acting where p is not -1, some guarded by blavailablergb.

The problem is not a wrong result today. The same three sizes are written out by hand in many places across several files: hit testing, drawing, the text export, the EEPROM write path with its restore loops, and the clear and reset handlers. Nothing ties these loops to the arrays they index. If one table's size changes, every literal has to be found and edited. A missed one either leaves entries unprocessed or throws an index error at runtime.

I'll introduce one named limit per table: MAX_SC for the macro table at 1024, MAX_CID for the coordinate and sc arrays at 512, and MAX_EP for endpoints at 16. Every loop bound becomes the matching name. I'm choosing names over reading .Length from each array because the loops mix tables. The sc loops index MyCoordsTable[devtype].sc but also x1, x2p, bank1rgb and others, so no single array length is clearly the authority. A per-table constant says what the dimension means. Another option is to factor the repeated LED loops into a helper. That would be a larger behavioural refactor, and the goal here is only the bounds, so I'm leaving it out.

The two limits must not be confused. MAX_SC means macro-table slots, including layer offsets, and is used wherever MyMacroTable is walked directly. MAX_CID means key/coordinate ids and is used wherever sc or another per-key coordinate array is walked. Loops that start at 1 stay at 1, because index 0 doubles as "nothing hit" and is never drawn. Only the upper bound changes. The values have to stay exactly 1024, 512 and 16, or behaviour shifts. Some comments still say "1024 entries" or "512 slots", and those become stale if a limit ever changes. The fixed-size buffers such as macropointers, and wherever MyMacroTable and the coordinate arrays are allocated, still need a look to check they are sized from the same constants. Otherwise the loops and the arrays can drift apart again.

The same substitution has to be made in the other files: the drawing routines, the export and EEPROM code, the reset handlers and the mouse hit tests. The constants also need a home that all of these partial-class files can see. A stray literal in any one file defeats the point, so I'll search for the remaining 1024, 512 and 16 bounds across the project.

A test should show that behaviour is unchanged. Clearing macros still resets all 1024 slots. The endpoint list still shows exactly the slots whose pid is not 65535. Key hit testing still picks the highest-numbered overlapping key. The exported text file for a sample device is the same byte for byte as before.